The quality-report builder in the survey code keeps the return value of several `ArrayList.Add` calls in local variables such as `a_index1` through `a_index6`, and none of them is ever read. The compiler flags each one as an unused variable, which clutters the build output and hides warnings that matter. The same habit shows up in a few other survey screens and helpers. The code should add the same rows in the same order without keeping any dead locals. The resulting list and the on-screen report must not change at all.

The method fills `a_qualityList` with formatted rows, and the rows depend on `measureMode`. In each branch the first row is a header built with empty second and third columns, and value rows follow. Several of these `Add` calls assign the returned index to a local: `a_index3` in the first branch, `a_index1` and `a_index2` in the second, `a_index1` in the third and fourth, and `a_index4` through `a_index6` in the face-two part of the fourth. Nothing reads these locals afterward. Their names suggest someone once planned to refer back to row positions, probably to style or select header rows, but that plan was never carried out.

The fix is to drop the assignments and keep the calls as plain statements. `ArrayList.Add` still runs and still appends the row. Only the ignored return value goes. The order of rows, the arguments to `FormatRow`, the `ResourceIds` lookups, and the `slopeDistance.IsValue` gates all stay exactly as they are. So the list each branch produces is the same as before.

I could use discards (`_ = ...`) instead. That marks intent clearly, but it adds noise to lines that are already long, and an `Add` whose result goes unused is a normal statement. I could also switch the list to a generic collection, but that touches every consumer of `a_qualityList` and is outside this cleanup. The goal here is to silence the warnings without changing behaviour.

Before deleting a local I need to check that none of them is read anywhere later in the method. A row index used for highlighting after the loop would make a removal a real bug. In the branches I can see, nothing reads them. The branch driven by `deltaX` has more rows between the header and the end, and I need to confirm that no code in there refers back to `a_index1`. The second, third and fourth branches each declare their own `a_index1` in a separate block scope, so there are no clashes either way.

The same pattern appears in other survey files, and I'll clean those up together. One keeps the `bool` from `TopoPoints.Remove` in an unused local, and another does the same for `RemoveItem`. A third keeps the result of `GpsTask.Execute("")` in an unused `var x`. A fourth keeps the `bool` from `ShowSoftInput`, and in the material combo setup the unused `position1` goes. I'll keep `position` in that combo code unless I confirm it is also unread. In each case the call stays and only the unused local goes. For the `Remove` calls, dropping the result keeps today's behaviour of not acting on failure. I'm not adding new handling in a warning cleanup.

Since behaviour shouldn't change, the useful test is a snapshot of the quality list for each measure mode. It should cover the first branch, the second, the delta branch with positive and negative deltas, and the two-face branch with `slopeDistance` both valid and not. The test should check the count, the order, and the text of each row against the current output. A clean build with the unused-variable warnings gone for these sites confirms the rest.